The end-of-game scoring code in GameManager is hard to follow. The running total that builds the time and bullet-efficiency reward is named as a penalty, and so is the deduction for playing past two minutes. The comments beside it describe both correctly, so the names contradict them. A few other spots add noise too: needless temporaries and an odd prefix on the play-tracking dictionary. I want this section cleaned up so the scoring reads the way it actually works. Scores, timer fading and screen scaling must behave exactly as they do now.

The scoring block works out a reward from the game length. It squares the whole minutes of `GameTimer`. Past 120 seconds it subtracts the square of the whole minutes beyond 120, then multiplies by ten. It then adds 50 or 25 per minute when few bullets were fired. This running total is stored in `bulletsPenalty`, and the overtime deduction is stored in `extraBulletsPenalty`. Both names are wrong. The first is a bonus that never grows from bullet use, and the second has nothing to do with bullets. The comments already call it a time bonus and describe the two-minute cutoff. Anyone reading the code has to square the names against those comments every time. I'll rename them to `bonus` and `overtimePenalty`, which match what the comments say.

The rename must be purely textual. The expressions stay as they are, including `50 * Mathf.RoundToInt(GameTimer) / 60`. That evaluates left to right as (50·t)/60, not 50·(t/60), and I must not "tidy" it into something that rounds differently. The condition thresholds also stay untouched. They use whole minutes times 60 or 90, so under 60 seconds the threshold is zero and neither band fires. The final line that multiplies by the difficulty factor and drops to a multiple of ten only needs the new name.

The other cleanups are smaller. `playHash` is written as `@playHash` in two null checks but plain `playHash` right after. The verbatim prefix is allowed in C# but unneeded, because the name is not a keyword. Removing it refers to the same field, so nothing else needs to change. In `pixelRatio` the local `ratio` exists only to be returned, so I can return the expression directly.

The timer alpha fades repeat one pattern four times. Each computes a `newAlpha` float, copies `TimerMaterial.color`, assigns the alpha, and writes the color back. The temporary float adds nothing. I can compound-assign on the copied `newColor` with `-= Time.deltaTime`, `+= Time.deltaTime`, or a plain `= 0` for the hide-clock case. I can't go further and write `TimerMaterial.color.a -= ...` directly, even though it looks tempting. `Color` is a struct returned from a property, so that would only change a temporary copy, and C# rejects it. The copy, modify, write-back shape has to stay. Only the intermediate float goes away. The arithmetic on alpha is identical to today.

No other part of the class needs to follow along for the renames, since they are locals inside the scoring method. It's still worth searching for `bulletsPenalty` in case it appears in a debug log or string. Nothing outside the class should notice any of this.

A test should pin the scoring outputs rather than the names. The comment examples give fixed points. At 300 seconds the time part is 160, and (120 + 160) × 1.5 comes out at 420. I'd also cover a game under 60 seconds, where neither bullet band adds anything, one at exactly 120 seconds, where no overtime is taken, and one just past it. Each should be run with bullet counts below the 60-per-minute line, between 60 and 90, and above 90, across all three difficulty modes. Matching results before and after is the whole acceptance criterion. A quick check that the clock still fades in, fades out, and snaps to zero when `HideClock` is 1 covers the alpha edits.